Some everyday helpers are awkward to call. Shuffling a list, checking that a float is non-zero, and rounding a value to a whole number all need extra arguments or a static class prefix. I want these usable directly on the value, with sensible defaults, so new call sites stay short and readable.

Right now `RoundIntegerPart` needs an explicit `foldNumber` even when I just want the magnitude rounded to a whole number. `AreFloatsNotEqual` is already an extension on float, but it still needs a second operand. So a non-zero check reads as `x.AreFloatsNotEqual(0f)`. `RndPermutation` can only be called as `MathHelper.RndPermutation(list)`. I will give `foldNumber` a default of 1 and `var2` a default of 0, and mark `dataList` with `this`. These are additive. Existing calls with all arguments keep binding exactly as before, and the static form of `RndPermutation` still compiles. A default of 0 for `foldNumber` would be wrong, so 1 is the natural choice.

Making `RndPermutation` an extension on `IList` puts it on every list and array wherever the class is visible. I still need to check for name clashes. Tests should pin down these points:
- `RoundIntegerPart(2.3f)` gives 3 and `RoundIntegerPart(-2.3f)` gives -3, keeping the sign as the summary describes.
- `RoundIntegerPart(2.3f)` gives 2 when `isCeil` is false.
- `0f.AreFloatsNotEqual()` is false.
- `list.RndPermutation()` keeps the same elements and count, and leaves 0- or 1-element lists unchanged.